In the Store page, the field holding the list bound to the ProductCategories view is called productList, but it actually holds product categories. The misleading name makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

The Store page filters the fetched categories to those with obsolete equal to 0, is_sellable equal to 1 and a ProductCount above zero. It wraps each one in a ProductCategoryItem with its Id and Description, collects them in an ObservableCollection, and assigns that collection to ProductCategories.ItemsSource. The field is named productList even though every element is a category. A reader could easily confuse it with the product lists on other pages. I'll rename it to categoryList. That matches the ProductCategoryItem type and the ProductCategories control.

The name appears at the declaration, the initialisation, the Add inside the loop, and the ItemsSource assignment. All four have to change together. It is a private field, so nothing outside the class should refer to it, though I'll still search the project to confirm. A few other views are getting similar readability renames at the same time, with no logic changes. No test is needed beyond checking that the page builds and still lists the same categories.